In the equipment-application save code, the parsed quantity from the quantity text box sits in a local variable named `eq`. That name reads like "equal" or "equipment" rather than a count, and its comment repeats it. The name should say it is a quantity, so the save logic is easier to read. Behaviour must stay the same.

Today the save path builds `modPad_EqpApply` from the form fields. For the quantity it declares a `Decimal eq = 0` and calls `Decimal.TryParse` on the trimmed `txt_isNumber` text. It then assigns `eq` to `isNumber`. The comment above notes that a failed parse saves 0, and that the LostFocus check only warns and does not block saving. `eq` is a poor name in a form that also deals with equipment, so I'll rename it to `quantity` and update the comment to match. This is part of a wider naming cleanup alongside other pages and windows.

Parse behaviour must not change. An unparsable entry still yields 0, because TryParse leaves the out value at 0 on failure, and nothing here adds blocking validation. That gap stays as the comment describes it. Only the local and the comment change, so the rename cannot leak elsewhere. A test would only confirm that valid input is saved as the parsed number and that invalid input is saved as 0, as before.